The breadcrumb helper `TreeReverse` writes raw, unquoted markup. A category named "Books & CDs" comes out as broken HTML, and the href attribute has no quotes around it. A category that lists itself as its own parent makes both breadcrumb building and recursive delete recurse forever. Deleting a key that does not exist throws instead of doing nothing. All three should behave sensibly, and the tests should cover each case.

Right now `TreeReverse` joins `url + item.Key` straight into `<a href=...>` and puts `item.Value` in the anchor text unchanged. Any `&`, quote or bracket in a name therefore corrupts the output. I'll quote the attribute and pass the URL through `HttpUtility.HtmlAttributeEncode`. The name goes through `HttpUtility.HtmlEncode`, so "Books & CDs" renders as `Books &amp; CDs`.

The `Reserve` walk fetches the parent and recurses even when `keyItem` is already in `dic`. A row whose `ParentId` points to itself therefore never stops. The same thing happens in `DeleteRecursive`'s `Recursive`, which descends even when the child is already in `list`. In both places I'm moving the recursion inside the "not seen yet" branch rather than adding a depth limit, because the visited set is already there. The single-key `Delete` passes a null from `Get` to `DeleteOnSubmit`, so I'll skip the delete when nothing is found and still call `SubmitChanges`.

The tests need to pin several cases:
- the exact quoted and encoded breadcrumb string;
- a self-parented root that yields one link;
- `Delete<Category>(99)` doing nothing;
- `DeleteRecursive` on a node made its own parent finishing and leaving only id 2.

The existing "[1,99]" JSON delete probably tolerates missing ids already, but I should check that.